Storage metadata for connector tests is parsed without the FIBERSTATES entry, so the state of each fiber in a multi-fiber connector test is lost. It should be read and exposed alongside NumCols, NumRows and Result, so callers can show per-fiber outcomes.

The metadata parser reads a block of lines, each a keyword, a space and a value. It switches on keywords such as RESULT, which it parses with TryParseInt defaulting to 0. Any keyword it does not know, including FIBERSTATES, falls through and is dropped. For a connector test that line holds one number per fiber separated by spaces, so I need a new property holding an array of the connector-test fiber-state enum. I split the value on spaces with RemoveEmptyEntries so repeated spaces don't create bogus entries. Each token goes through TryParseInt(0) and is cast to the enum, the same forgiving style RESULT uses, and I need a System.Linq using.

When the metadata has no FIBERSTATES line the property stays null, which is the documented meaning of "none". Two cases are less clean. An unparsable token becomes state 0. An empty value gives an empty array, not null. A test should pin down that a line such as "FIBERSTATES 1 0  2" becomes three states in order. It should also check that a missing line leaves the property null and that the other fields are unaffected. I should also check how the enum's values line up with the numbers the unit sends.